The example gameplay scene builds a hero, mobs, a level-up screen and a results screen, and that is all. The hero's dagger hits without knockback or impact effects. Nothing flashes when it is hurt. The dagger belongs to no class, so no class mastery ever triggers. There is also no HUD, no chest, no smuggler, no mastery panel and no dev panel. As a result the scene cannot exercise the out-of-combat parts of a run, such as opening a chest or visiting the smuggler, or the mastery and loyalty systems. I want the example run to contain these pieces as the real gameplay scene does, with the chest and smuggler at fixed, known spots on the map.

Right now the gameplay scene builder makes a dagger bolt keyed to "enemy" and wraps it in a common weapon that fires on basic attack. It builds the hero from that kit and adds the "hero" hurtbox key. It then sets up affixes, summons, the gameplay scene, the XP bar, the level-up UI, the results UI and the exit menu. Mobs get a hitbox keyed to "hero" and an "enemy" hurtbox. The bolt has no hit effects and no faction, and the weapon has no talent subtype. The mastery system picks a mastery by class, so the bleeding mastery can never fire. No FXQueue exists either, so nothing is there to play impacts.

The other pieces now exist as helpers. Combat has HitEffects, HurtFlash, a hero hurt helper and Fx. Masteries.Build returns the six class masteries keyed by TalentSubtype. RunScene and RunScreens probably supply the chest UI, the chest, the smuggler and the dev panel. The gameplay builder only needs to call them in the right order. The dagger becomes a Smith weapon, so both the bolt's hitbox faction and the weapon's talentSubType are Smith. That makes bleeding the mastery this run exercises. Mobs get a hurt flash through ScarletFollower's spriteRenderer, and the hero gets its hurt feedback. The HUD, chest, smuggler, masteries and dev panel are wired after the hero and gameplay scene exist, because the chest and smuggler screens need the UI in place.

I'm putting the chest and smuggler positions in public static readonly vectors, ChestAt at (2.5, 0) and SmugglerAt at (-2.5, 0). The errand script walks the hero toward GameScenes.ChestAt, so scene and script have to share one constant rather than repeat literals. The dev panel lists the talent database together with the Shuffler's relics, plus every mob prefab from the spawner's nightpine flows. Those FindObjectOfType calls return null if the Shuffler or ScarletSpawner isn't built yet, so they have to run after BuildGameplayScene. I still need to check that BuildGameplayScene actually creates both. The Concat and SelectMany calls also need System.Linq in this file's usings.

A test should confirm that the dagger's hitbox faction and the weapon's subtype are both Smith, and that a dagger hit can raise a "MasteryActivated" message for bleeding. It should also show the hero reaching the chest at ChestAt and getting the "chest" screen with its gold and drops. Finally, it should show the smuggler opening at SmugglerAt and closing with Back.